Updating a letter-code category (dmchucai) fails when it has no extension date (NgayGiaHan). Such entries should save normally, with the extension date stored as empty in the database. This way records without an extension date can still be edited.

In the update routine, the ngaygiahan parameter is typed as NpgsqlDbType.Date and its Value is set directly from rptAdmin.DMChuCai.NgayGiaHan. When that property holds a C# null, Npgsql does not accept plain null as a parameter value, so cmd.ExecuteScalar probably throws instead of writing NULL. The fix is to cast to object and coalesce to DBNull.Value. This keeps a real date unchanged and turns a missing one into a proper SQL NULL. I prefer this over defaulting to some sentinel date, which would put false data in the column.

The insert path in the sibling adapter binds the same parameter the same way, so it needs the same coalescing. That file also overwrites NoiDungNK when it should append to it. A test should save a dmchucai with NgayGiaHan unset and check that the column is NULL. It should also save one with a date and check the value round-trips.